A ProgressBar set up without a label text throws a null reference every time it updates. Some bars are meant to show only the fill, with no "value/maximum" or maximum label, so the update should skip the label and still resize the bar.

The update method writes to `text.text` without checking it. When `maximum.EndValue` is below zero it writes the `Strings.Dialogs_HeroDialog.Maximum` string. Otherwise it writes the truncated `value` and `maximum` as "value/maximum". Only after that does it resize `bar.sizeDelta` to `barLength * pos.Value`. If `text` is unassigned, the first write throws, so the bar never resizes. A bar with no label is left frozen and fills the log with errors.

I'll wrap only the label logic in a `text != null` check and leave the resize outside it, so label-less bars still animate. I could require every prefab to have a label, or add a separate flag, but a null check matches how the field is already optional in practice and needs nothing else to change. A test should drive a ProgressBar with `text` null through both a negative and a non-negative maximum and check that `bar` width still follows `pos`. With a label present, the text should be the same as before.